The final IA output files (_IA_final_protein.csv, _IA_final_peptide.csv and _IA_final_fragment.csv) start with a UTF-8 byte order mark. Downstream parsers and scripts that expect plain text then read the first header column as something other than "protein.Key" or "protein.Accession", so column lookups fail. The files should be written as UTF-8 with no leading BOM.

Right now each of the three StreamWriters is built with Encoding.UTF8. On a fresh file that encoding writes its preamble first, so the EF BB BF bytes land in front of the header. The headers are pure ASCII, and so are most of the numeric fields, which go through CultureInfo.InvariantCulture. The BOM is the only thing that marks these files as different from plain text, and it sticks to the first column name, turning it into a different key for strict CSV readers. I'll construct each writer with new UTF8Encoding(false). That keeps UTF-8 for any non-ASCII text that can show up in protein descriptions but drops the preamble. Stripping the BOM afterwards or switching to ASCII would be worse. The first adds an extra pass over the file, and the second would mangle the description characters. The append flag stays false, so every run still overwrites the files.

All three writers need the same change so the outputs stay consistent. Other CSV writers elsewhere in the project probably use Encoding.UTF8 too and deserve a look. A test should read the first bytes of each final file and assert they match the header text directly, with no EF BB BF in front. It should also round-trip a description containing a non-ASCII character to confirm it still decodes as UTF-8.